On the campaign level map, the star-award chests show a star count, but claiming them does not work end to end. A player with enough stars should be able to open a chest and get its reward. A chest whose star requirement is not yet met must stay unclaimable. A claimed chest must show as already open and be recorded on the server so it cannot be claimed twice.

The star chests on the level map need a real claim flow. The server has to count stars from completed waves. It compares that count against each chest's threshold, grants the reward, and records the chest in the role's war state. The client then has to mark the box as already open. From the test comment, waves 101 and 102 together hold five stars. The first two chests need one and three stars, so they are earnable; the third needs six, so it is not. The chest record is probably keyed by an id, and 11 for the first box seems plausible. I still need to check how the chest ids are defined. I'd rather let the server decide eligibility than trust the client's displayed count.

The test should pin down several things. The map shows "5" in the star label. Opening the six-star box shows only the can-not-get button and no get button. Claiming box one shows objAlreadyOpen. The role's gold rises by exactly 1000, and War.Of(role).Chests contains 11. Since tests run in alphabetical order on a shared fixture, the stamina-refusal test moves to G.